When the MS SQL layer gets SQL error numbers 10055 ("No buffer space is available") or 10065 ("No route to the host"), it reports them as foreign-key errors. These are socket-level network failures. They should be classified as network I/O errors so that callers handle them as connectivity problems, not as constraint violations.

The error-mapping switch currently puts 10055 and 10065 in the same group as 547, 11011 and 11040, which sets eFinalError to ObroViaErrorEnum.OBROVIA_E_FOREIGN_ERROR. Those numbers match Winsock codes, though: 10055 is no buffer space and 10065 is no route to host. So a dropped or unreachable connection looks to callers like a referential-integrity failure. Any code that probably retries or reconnects on network errors never gets the chance, and users see a misleading message.

The fix is to take these two cases out of the foreign-error group and add them to the existing network group next to 10054, which already maps to DORVOLIN_E_NETWORK_IO. Each new case gets a short comment, the same way 10054 has one. The remaining members of the foreign group (547, 11011, 11040) keep their current mapping. Because a switch allows a number to appear only once, the two cases have to be moved, not duplicated. A test should check that 10055 and 10065 map to DORVOLIN_E_NETWORK_IO, that 10054 still does, and that 547 still maps to OBROVIA_E_FOREIGN_ERROR.